Several form layouts use data-size constants where plain pixel values and tab indices belong. Examples are the RS232 baud-rate combo boxes, the Parity labels, the Baud label's tab order and the VCLineOUT label's width. The designer code reads as if a serial-number length or config-string size sets a control's position or size, which is misleading. If any of those limits is ever retuned, the layout and tab order would shift without anyone noticing. Layout code should state its own literal values, so that data limits and screen geometry stay independent.

Right now the form's InitializeComponent places RS232UIBaudRate at (262, MAXSERIALNUMBERLENGTH) and RS232BaudRate at (83, MAXSERIALNUMBERLENGTH). It sizes LabelRS232UIParity and LabelRS232Parity with a width of MAXCONFIGSTRINGSIZE. It gives LabelRS232UIBaudRate a TabIndex of BUTTONSIZE and makes VCLineOUT MAXSERIALNUMBERLENGTH wide. None of these uses has anything to do with what the constant names describe. Those names are about serial-number length, config-string size and button size, not about pixels or tab order. They probably ended up here because their values happen to match the numbers the designer wrote out, so a search-and-replace linked two unrelated meanings.

That link is the real problem. If someone changes MAXCONFIGSTRINGSIZE because the device's string format changes, both Parity labels get resized. If MAXSERIALNUMBERLENGTH changes, the two baud combos move vertically and VCLineOUT changes width. The tab order of the Baud label also depends on a button dimension. Designer-generated code is also meant to hold plain literals. The Windows Forms designer regenerates this method and may not keep symbolic references, so the constants could disappear on the next edit anyway, or make the form harder for the designer to load.

The fix is to write the literal values back. The baud combos go at y = 10, the Parity labels are 31 wide, VCLineOUT is 10 wide, and LabelRS232UIBaudRate gets TabIndex 90. That value sits neatly between the Parity label's 89 and the combo's 91, which supports it being the intended tab position. I am choosing literals over new layout-specific constants because a named constant for one label's width adds indirection and no meaning. The same cleanup is needed in the other designer file, for the Radio Group labels, ImageSize, LabelSize, ColorType, Gamma and LabelHeader. The EDID decoding code needs it too, because there the 5-bit mask 31 and byte offset 18 are protocol facts, not config sizes or firmware-version identifiers.

The reverse direction also needs attention. Where a bare 16 or 8 really means the number of RS232 strings or the device-name length, the loops should use MAXRS232STRINGS and MAXDEVNAMELENGTH. The device-name loop already pads to MAXDEVNAMELENGTH, so its bound should match. In the USB report code, the byte count 31 passed to OutputReport03 and USBWaitReport1 is probably a report length rather than a string size, so it also goes back to a literal. I still need to search the rest of the project for other places where these constants stand in for unrelated numbers, and to confirm the constants' actual values match the literals I'm writing. Otherwise this would silently change the layout instead of preserving it.

For verification, the resulting form should look and tab exactly as it does today. A check that the baud combos sit at Y 10 and the Parity labels are 31 wide after InitializeComponent would pin that down. So would a check that the Baud label's TabIndex is 90. The form should also open in the designer without errors. A further test should change one of the data constants and confirm the control geometry does not move.